ShopPackageItemView.GetStatus still reads the gift package's free paint and decal lists through the unclear field names ikm and ikn. The regenerated GiftPackageBean protocol class names these lists PaintList and DecalList, so the shop code must use those names to compile and stay readable.

GetStatus picks a CustomizeStatus from the package's lists. If both the paint and decal lists are non-null and non-empty, it returns DecalPaintFree. If only the paint list qualifies, it returns PaintFree. If only the decal list qualifies, it returns DecalFree. Today the paint list is reached through ikm and the decal list through ikn. GiftPackageBean is now a Thrift-generated class whose properties are PaintList (field 6) and DecalList, so the old names probably no longer exist. I'll map ikm to PaintList and ikn to DecalList, keeping the branch order and the null and Count checks unchanged. Getting the mapping backwards would swap PaintFree and DecalFree without any compile error, so it has to be checked.

The same protocol regeneration renames members in other callers too, such as ToolList, CarReplayData fields and guild info. Any remaining uses of ikm or ikn elsewhere in the project still need to be found. A test should build packages with only paints, only decals, both, neither, and null lists, and assert that each gets the expected status.